The compiler and IDE report warnings in the GUI windows: locals that are assigned but never read, and a stray double semicolon. These bury real warnings. The goal is to clear them without changing any window's behaviour.

In this file, two loops over dGrid.Items compute `int n = dGrid.Items.IndexOf(row)` and never use `n`. One loop matches selected edges by v1/v2, the other by the edge name. Both only call ScrollIntoView and do the selection logic on `row`. The chart setup also has `new ChartValues<int>(); ;` for minTimeValues, an empty statement that does nothing.

I'm dropping the unused `n` lines rather than finding a use for them, because nothing depends on the index. I also don't want to change how rows are matched. The IndexOf calls are linear scans inside the loop, so removing them only saves time. They have no side effects.

The same cleanup belongs in the sibling windows: the unused `idx` in the traces grid, and the unused `grid`/`filterOPerator` locals and dead null assignments in the filter panel. No new test applies. I'll check that selection, scrolling and the chart still behave as before, and that these warnings are gone from the build.